The relation kind enum for PostgreSQL objects has cryptic one-letter members (r, v, m) in some places and a generic Table in others. Readers cannot tell which catalog kind is meant. I want descriptive, consistent member names everywhere, including the dependency reader, with its results unchanged.

The dependency reader gets the first column of each row as a one-character relkind. It converts that with ToRelationKind() and switches on RelationKind.r, RelationKind.v and RelationKind.m to label rows Table, View and MaterializedView. Any other kind falls to default, is labelled Unknown and is left out of the result. Elsewhere the trigger code uses RelationKind.Table and RelationKind.View, so the same enum is named two ways. That is confusing now that partitioned tables need their own member next to ordinary tables.

I am renaming the members to OrdinaryTable, View, MaterializedView and PartitionedTable. This switch has to follow, and I am adding the spelled-out names to the comment so the single-letter catalog codes stay traceable. I keep this file to the rename. Whether partitioned tables should also count as dependencies is a separate question, and it probably needs its own look. ToRelationKind() and ToServerMetadataValue() still need checking: 'r' must map to OrdinaryTable and back. A test should confirm that rows of kind r, v and m still give Table, View and MaterializedView, and that any other kind is still labelled Unknown and excluded.